The event-hooking code in TorraVo is hard to read. It has branches that do the same thing on both sides. It stores values in temporaries that are used only once. It has a handler method with the unclear name CommonEventHandlerPart2, and the thread check calls Module1.emx(). I want this code cleaned up so it reads plainly, with every behaviour kept exactly as it is: event parameter types, unhooking, thread-jump delivery and the wake-up of the waiting thread. That way future fixes are less error-prone.

The parameter-type builder reserves slot 0 for EventHandler. It then copies each ParameterInfo's ParameterType into slot i+1. It does this inside an IsByRef if/else whose two branches are identical, so by-ref types already pass through untouched. I can collapse the whole thing to one assignment per slot, with the comment that by-ref parameters pass through unchanged. Unhooking looks up the EventInfo on the target's runtime type and calls RemoveEventHandler with the target and m_delegate. The locals del and evsrc add nothing, so I inline them. GetTarget is still called twice, as before, and a cleared target still throws, as the existing comment says. ThreadJump rebuilds the EventData from pParam through a GCHandle. That can become one expression, and the code after it, including the set that wakes the waiting thread, must stay in place.

The main semantic-neutral change is a rename. CommonEventHandlerPart2 does the real work: it calls the host with the event name and the arguments converted to cells. DeliverEvent says that better. Keeping a forwarding alias would leave two names around, so I will rename it everywhere instead: the definition, the same-thread fast path, ThreadJump, and the other dispatcher that sets autoResetEvent. That fast path also swaps Module1.emx() for CurrentThread.GetId(), which still needs a look to confirm it returns the same id. Tests should pin down that the built parameter array matches before and after for methods with by-ref and plain parameters. They should also check that unhooking removes the handler, and that a cross-thread event is delivered once and releases the waiting thread.